Sleep stages are handled as bare numbers throughout the controllers, for example 1, 2 and 4 in the chart logic. Readers cannot tell which stage each number means. The numbers should be replaced with the named sleep stages so the code is readable, and charting and sleep-time results must not change.

In the bracelet chart update, the code copies `sleepParameter.Sleep_Stages` into `sleepStage`. If the raw stage is 2, or is 1 while `ProcessController.Position.TotalMinutes` is at most 8, the charted value becomes 4. The model still stores the raw stage. The mattress controller repeats the same test. Elsewhere the DAL period logic uses 0–3 and 4, the out-of-bed counts use 5, and the bracelet model uses casts from 255 and -1. A `SleepStage` enum already exists, so I would use its named members with `(int)` casts rather than add local constants. That keeps one source of truth.

The risk is getting the values wrong. Each name I use has to carry exactly the number it replaces. The enum probably maps `N1` to 2 and `N2` to 1, which is surprising, so I need to check it against the enum before I rely on it. The existing comments still describe stages numerically. A test should pin several cases: stage 2 at any time charts as 4, stage 1 at exactly 8 minutes charts as 4, and stage 1 just after 8 minutes stays 1. In every case the stored model value should remain the raw stage.